The timer updates for player damage while touching enemies or the boulder, and for ammo reloading, are written as `x = x += elapsed`. That doubled assignment is confusing to read and invites mistakes or warnings. Behaviour must stay exactly the same; only the statements should read cleanly.

In three places the code accumulates elapsed milliseconds with `playerTimer = playerTimer += ...` and `ammoTimer = ammoTimer += ...`. In C# the inner compound assignment already stores the sum and yields it, so the outer assignment writes the same value a second time. The result is correct, but the form looks like a typo. A reader could take it for a doubling bug, and a compiler or analyzer may flag it as an assignment to the same variable.

I'm reducing each one to a plain `+=`. The first sits in the enemy collision branch, the second in the boulder branch (guarded by `bolder.alive`), and the third in the zero-ammo branch. The comparisons against `playerInterval` and the reload logic stay untouched, and nothing else in the file depends on the form of these statements. The timer values are identical before and after, so there is no behavioural edge case. The only sensible check is that the damage cadence and the reload delay still behave as before.